Testing a workspace connection only works for Fabric workspaces. When a server is reached over XMLA instead, such as a non-Fabric Analysis Services endpoint, the connection test should still say whether it can connect. Deploy and publish should also work against these servers, because users need them to target that kind of backend.

Today the public TestConnectionAsync in this file is the only connection check, and it assumes a Fabric workspace reached through the REST APIs. I am not widening that method. I am renaming it to a private TestFabricConnectionAsync and keeping its Fabric-specific body. A new public TestConnectionAsync in a separate partial file checks IsFabricUrl(config.ServerUrl). For Fabric URLs it delegates to the private method. Otherwise it opens and closes a TOM Server through RunXmlaAsync, and it turns an InvalidOperationException into a failed ProcessingTestResult carrying the exception's message. Routing at the interface boundary keeps each transport's logic in its own place, and EnsureDeployedAsync and PublishXmlaAsync live in the same partial file.

Because the shared helpers move into other partial files, this file probably no longer needs the SQLServer connector, Core.Utilities or SemanticScript.Core.Services usings. I drop them and rely on the build to confirm nothing here still uses them. Tests should cover two routes. A Fabric URL should still reach the REST test. A non-Fabric URL whose connection fails should return false with the error message, and should not throw.